The printer settings page opens a local print server and asks it for its queue list, but it never releases the server, the queue collection or any of the queues. The page can be opened many times in one session, so these handles pile up. I want the page to release everything it opens while it builds the printer list. The filtering of XPS, Fax, OneNote and PDF queues must stay exactly as it is, and so must the list contents.

Right now PageLoad creates a LocalPrintServer, calls GetPrintQueues for local queues and loops over the result. It skips any queue whose FullName contains "XPS" or "Fax" (case-sensitive), or "onenote" or "pdf" (any case). For every other queue it adds a PrintConfigModel whose Id and Name are both queue.Name. It disposes none of these objects. LocalPrintServer, the PrintQueueCollection and each PrintQueue all hold native printer handles, so every visit to the page leaks some handles. The print utilities are getting the same treatment, which makes this page the obvious next one.

I will put the server and the collection in nested using blocks and wrap each queue in using(queue) inside the foreach. I dispose each queue where it is used because only the Name string leaves the loop, and nothing keeps a queue after that point. The continue inside the using still disposes the skipped queues, because leaving the block runs the dispose even on a continue. The filter conditions, the order of the checks and the model contents stay the same, and so does the SqliteHelper query that follows. A test would be hard to write against real print queues. The check that matters is that the page still lists the same printers with the same filtering after the change.